Lookups set up from a table, a search column and display columns, whether from the main settings or from a saved profile, do not run as plain table lookups. They should run that way, so the results match what the user configured.

Both places that build a LookupRequest from plain settings set Mode to LookupQueryMode.Template. One reads _settings.LookupTable, LookupSearchColumn and LookupDisplayColumns. The other reads a profile's Table, SearchColumn and DisplayColumns. Every field they fill describes a table and its columns, so the mode contradicts the request. The query builder probably takes the template path and treats the request as something it is not. Saved profiles already default their QueryMode to "Simple", which points the same way.

I could teach the builder to guess the mode from which fields are set, but that hides the mismatch. Correcting the mode where the request is built keeps intent explicit, so both places should use LookupQueryMode.Simple. Advanced profiles with their own query text should keep their own mode. I still need to confirm that the branch before the profile return handles them.

I should also search for other uses of Template. A test should build a request from settings and from a simple profile, and assert that Mode is Simple and that the table, search column and parsed columns carry through.